The game manager script has accumulated steps that do nothing, and they make the code harder to read. Awake creates a texture that is replaced on the next line. getModelName round-trips the name through Base64 and then assigns the original name anyway. The layout code casts values that are already floats. Several small helpers store a value in a temporary only to return it. Please clean these up without changing any behaviour, so that paths, indices, layout and the stored model name all stay exactly as they are now. Apply the same tidy-up to the title image loader's path and key helpers.

In Awake, img_Model is given a new 1×1 Texture2D and then immediately overwritten with csTitleImageLoad.img_Model. The first texture is never used. getModelName encodes the incoming name to UTF-8 bytes, converts those to Base64, decodes it back, and assigns the result to modelName. On the very next line it assigns modelName = name. So whatever the round-trip produced, even for strings that would not survive UTF-8 intact, is always thrown away. Removing both steps cannot change what ends up in those fields. If csTitleImageLoad.img_Model is null, img_Model was null afterwards before and still is.

The texture loads wrap LoadTexture(...) in "as Texture". Those fields are assigned the result directly, and LoadTexture probably already returns a Texture or a subtype, so the conversion adds nothing. I will drop it and let the compiler confirm the types line up. The ad background loop builds a local pixelColor just to pass Color.black, so I can pass Color.black directly. The same goes for getKey, which reads KEY_FILE_MAP into a local and returns it, and for getImageIndex, which copies COUNT_PROFILE_IMAGE into startIndex before adding index. Both become single returns with identical results.

getPath is the one helper whose naming actually misleads. The variable called path holds the raw map entry, not a path. subPath is really a file name, and assetPath only exists to be returned. I will rename them to mapEntry and fileName and return the Path.Combine result directly. The logic stays the same: skip the first character of the entry, Base36-decode the rest, convert that number to a string, and combine it with Application.streamingAssetsPath. csTitleImageLoad has a parallel getKey/getPath pair with equally confusing names such as indexInt32 and path_int32, so I will give it the same treatment and keep the two consistent.

In the OnGUI layout, screenX and screenY are declared as float, so the (float) casts before dividing by 1000, 720 and 1280 are redundant. The time gauge computes (float)1 - (restTime/stageTime). The cast applies only to the literal 1, not to the division. If restTime and stageTime were integers, that division would already be integer division with or without the cast. Writing 1 - (restTime/stageTime) therefore yields the same value in either case, and the thresholds that follow (timePer >= 0.5 and so on) see the same number. It is still worth confirming the declared types of those two fields while I am there.

Once the Base64 round-trip is gone, nothing in the file uses Encoding, so the System.Text using can go. System and System.IO are still needed for Convert, String and Path.

For verification, the important things to pin down are the observable outputs. getPath for a few indices should produce the same StreamingAssets path as before. getImageIndex should still return COUNT_PROFILE_IMAGE + index, so 0 maps to the first gallery entry right after the profile images. getModelName should store the name exactly as given, including non-ASCII text. After Awake, img_Model should be the same object as csTitleImageLoad.img_Model. A quick visual check of the game screen on a couple of resolutions would confirm that the layout and gauge colours are unchanged.